The new job tests (log in, user list, document lists and the like) need to drive the real Windows forms without showing them. To do that they must read a form's grid once it has loaded, and invoke its private event handlers or methods. The shared test helper has no way to do either today.

The Session test helper already finds a row in a DGDataTable by column name and value. What the tests can't do yet is get that table from a live form. A form keeps its grid in a private DynamicGridCtrl field. The control fills the grid through a DynamicGridDAO, which fetches on its own `m_fetchingThread`. If I call FetchAllRows too early, I can get a partial result or an empty one. So the helper should read the control's `m_dao`, join the fetch thread when there is one (it may be null), and only then call FetchAllRows. That matches the way RunForm waits. Polling or sleeping would be the fragile alternative.

The second helper invokes a non-public method by name with the given arguments through reflection, and returns its result. With it, a test can call `btnOK_Click` on frmLogin, or `PerformLogin` on frmMain, and check the bool it returns. Both helpers depend on private member names. If a member is renamed, the test fails loudly, which is acceptable. The login test is the one that should pin down that the chosen user ends up in Ustawienia.IdUzytkownika.